The active orders aggregate's margin handling is too narrow. Each streamed trade margin change only overwrites one credit-used total. Credit available is re-read from the user repository on every update, which costs a lookup each time and fails when the manager has no user repository. A late-joining aggregate gets at most one snapshot: it must match its account and be no older than its own update time. The aggregate should take every margin change itself and keep them per market. A late joiner should get all kept changes at once. Consumers also need a way to follow an aggregate's margin changes and to stop.

Today AssignValue copies TotalCreditUsed from each streamed TradeMarginChange onto the aggregate. It then sets TotalCreditAvailable by querying the user repository with GetEquityUserMarginCredit for the entity's AccountId. SetInitialValueFromSnapshot searches LastValues with FindFreshValueOrDefault for one value with the same AccountId and an UpdatedDate at or after the entity's. If it finds one, it applies that value, repeats the repository lookup, and stamps the entity with the snapshot's UpdatedDate. So the aggregate only ever holds one account-wide pair of numbers. Per-market margin is lost.

The root problem is that the manager decides how a margin change maps onto aggregate fields. That is why it needs the repository and why everything collapses into one total. I'd rather hand the whole change to the aggregate through InvokeValueChange and let it keep changes per market. AssignValue then has no repository dependency and no per-update lookup. I could keep the freshness filter in the snapshot path and only widen AssignValue. But a single "freshest" value makes no sense once the aggregate stores several markets. So on join I replay every entry in LastValues, passing each snapshot's Value. The aggregate will then also see changes for other accounts, unless LastValues only holds the current account's values, which is probably true because the table subscription is created for CurrentTradingAccount.ClientAccountId. I still need to check whether InvokeValueChange should ignore a foreign account, and how it treats a replayed change that is older than one it already holds.

Consumers also need to listen for these changes. I'll add a factory method on the manager that returns a small subscription object. It exposes an OnValueChanged event and forwards a change through InvokeSynchronousValueChanged only while it is subscribed. SubscribeForTradeMarginContainers and UnsubscribeForTradeMarginContainers toggle that, and Dispose drops all handlers. The object starts unsubscribed, so nothing is delivered until a consumer opts in. Delivery is synchronous on the caller's thread, which I need to keep in mind for UI listeners.

Other code must follow. IActiveOrdersAggregate needs InvokeValueChange, and the aggregate implementation needs the per-market store. The subscription interface's namespace has to be imported here. Anything that still reads TotalCreditAvailable or TotalCreditUsed, or relies on the UpdatedDate stamping the snapshot path used to do, needs a look, because this manager no longer sets those values. The user repository stays in use for building the table subscription data.

Tests should cover several things. A streamed change must reach InvokeValueChange unchanged and make no repository call. A late-joining aggregate must receive every LastValues entry, including ones stamped earlier than its own UpdatedDate. On the subscription object, nothing should be raised before subscribing or after unsubscribing. One event should be raised per change while subscribed. After Dispose, earlier handlers should no longer fire.